On machines set to a locale that uses a comma as the decimal separator, the power-supply calculations misread ratings stored as strings like "0.750A". They either fail or produce wrong totals. The figures should parse the same way whatever the user's regional settings are.

The M340 power-supply view takes availableUnit, which is a stored rating such as "0.603A" or plain digits. It drops the trailing unit letter when the last character is not a digit and passes the rest to Convert.ToDecimal. That overload uses the current thread culture. Under a culture like German or French, "0.603" is either rejected or read with the dot as a group separator, which gives the wrong magnitude. The stored strings are fixed data written with a dot, so the parse should use InvariantCulture rather than rely on the user's culture.

I'm passing CultureInfo.InvariantCulture to the existing Convert call instead of switching to decimal.Parse or TryParse. That keeps the current behaviour for the empty and "0" guards. The same pattern appears in the Premium DeviceRef and Module code and the Quantum DeviceRef totals, so those Convert.ToDecimal and Convert.ToDouble calls get the same fix. A test should set the thread culture to a comma-decimal locale and check that "0.603A" yields 0.603.